Users with the same PrincipalGuid count as equal but can hash differently, so hashed collections such as sets and dictionaries miss them. The == and != operators throw when the left operand is null. Equal users should hash alike, and comparing against null on either side should give a sensible answer.

User.GetHashCode currently falls back to base.GetHashCode, which hashes by reference, while Equals compares PrincipalGuid. Two users with the same guid can therefore land in different buckets, and a HashSet<User> fails to find an equal twin. The fix is to hash PrincipalGuid, the same field Equals uses. The == operator calls first.CompareTo(second) directly, so a null left operand throws. I make == handle null itself: two nulls are equal, and a null on the left equals nothing else. Otherwise it keeps deferring to CompareTo. I write != as the negation of == instead of calling CompareTo again, so the two cannot drift apart and != gets the same null handling.

TemplateAction has the same hashing gap, so its GetHashCode and Equals need matching work alongside this. A test should check that a twin with the same guid but a different DisplayName is found in a HashSet<User>. It should check that null == (User)null is true, null == user is false and null != user is true. For TemplateAction, names are compared exactly and parameter values ignoring case, so a test should show that actions matching under those rules are found in a set, and that an action with an extra parameter is unequal in both directions.